In a detail grid with auto-height rows, an item that spans several rows makes those rows grow by its full height, even when the rows it covers are already partly tall enough. An image 300 tall spanning two rows, beside a text box in the second row, leaves the grid taller than 300. The spanning item should only add the height the spanned rows lack, so the grid fits its content.

When the layout code handles an item that spans rows, it counts the spanned rows that already have height and splits the item's height among them and the start row. The start row also takes the rounding leftover. The flaw is that it splits the whole `itemHeight`. Rows that are already tall, such as the one holding the text box, still get a share of it added on top. So the grid ends up as the sum of the existing rows plus the item. The code already works out `sizeOfRows` for the spanned rows just before this. I will share only `itemHeight - sizeOfRows`, the shortfall, using the same per-row split and leftover rule, and reword the comment to match. I keep the split rule as it is instead of making a new one, because only the amount is wrong.

I should check how this branch is reached. It should only run when the item is taller than `sizeOfRows`, so the shortfall stays positive. If the guard allows equality, the shortfall is zero and the rows stay unchanged. For the test I put a grid with two star columns and two auto rows, a text box in row 1, and an image in column 1 spanning both rows with a 100×300 bitmap. Then I assert that the image and the grid are both 300 tall. Before the fix, the grid should come out taller.